Scene scripts reset the shared mouse mode by writing a bare 0 to Lab3D.mouseState. The number hides what it means and invites wrong values. The reset should read as a named "no mode" state so intent is clear across every experiment scene.

Right now this scene's Start sets Lab3D.mouseState to 0 at startup. Later, once the glass tube (gmeBoLiGuan) is deleted, it sets it to 0 again. The same literal appears in dozens of other experiment scripts, and in _MessageTiShi_S.UnFree. One script even needs a comment ("1实验 0镜头") to say what the numbers mean. Magic integers like this are easy to mistype, and a search cannot tell a mode reset apart from any other zero. I want every reset to name the state it means.

I'll assign the named None member of the MouseState enumeration in place of 0. That should keep the value the rest of the input handling compares against, but I still need to check that None really is 0 and that mouseState is typed as MouseState rather than int. Assignment sites need not all switch at the same time, since C# converts a literal 0 implicitly to any enum, so the build does not break in a mixed state. A quick check is that each scene still starts in camera mode, and that this scene returns to it after the tube is removed.